Switching a room's lights, setting the weather, and spawning a world object through the API report success, yet the game does not take the values passed. Lights may not change, weather may not reach the requested rain/wind, and spawned objects may not appear at the requested position or rotation. These calls should apply exactly what the caller supplies, so mods can rely on them.

In WorldOps, each of these operations resolves a native method (SetMainLightsMethod, SetWeatherMethod, CreateWorldMethod) and calls Sod.Reflect.Invoke with an anonymous object of arguments. Sod.Reflect.Invoke probably binds those by property name against the native parameter names. The names we use were chosen for readability: on, source, instant, force; the members of w (Rain, Wind and so on) plus speed; position, euler, tag. They do not match what the native methods declare. So, probably, the values never bind and defaults are used instead, while our wrappers still return true. The fix is to name each anonymous property after the real parameter: newVal, debug, forceInstant and forceUpdate for the lights; newRain through newFog and transitionSpeed for the weather; worldPos, worldEuler and loadGUID for the spawn. Names that already match, such as instant, preset and owner, stay as they are.

I'd rather fix the names than switch to positional arguments. Named binding survives reordering, and the other callers of Reflect.Invoke probably rely on it too. Any other Reflect.Invoke call sites still need a look for the same mismatch.

A test should turn the lights on and check AreLightsOn. It should set the weather and compare the result with TargetWeather, with the unset fields at zero. It should also spawn an item and assert its Position equals the one given, then clean up.